Saving a new advisory firm from the agreements screen, after its email and landline were picked from an existing client, probably leaves the substitute database's data file in a state it cannot read back. The contact data's owner type reaches the store as an enum rather than a plain number. The next start of the application then fails, or the contact rows lose their owner type. What is wanted: that save goes through, the file loads again on the next start, and the saved contact data still carries owner type 18.

The T2 test in TeldaVanTests already opens the agreements finder, adds an advisory firm, and takes the email and landline from the client "Bar Miño". It then checks that the email and landline grids show "mino@example.com" and "982000000". It stops there and never saves. The save path is where the owner type of each contact row is handed to the data layer. As far as I can tell that value is an enum. The substitute database probably writes it to its file as something other than a plain integer, so the file fails to load on the next start.

I want to pin the whole round trip down in this test rather than only assert on a grid. To save the firm, the form needs what its validation asks for. I fill in a document identification, "B27222223". I also add a "CIF" row to up_cf_Tipos (IdTipo 12, IdTipoDefinicion 4), which the document-type lookup probably needs. The client also gets a NombreComercial and RazonSocial, which the picked data or the save may read. I accept the confirmation that the save raises and check that the form is disposed, so I know the save really finished.

To copy a restart, I set Comun.BaseDatosSustituta.RutaArchivo to its own value, which should make the file be read again. Then I call Principal.Inicio.Inicializa(). Last, up_cf_DatosContacto_Select by "@Valor" "mino@example.com" must give IdTipoPropietario 18. That number proves the stored value is the enum's underlying integer and not its name.

The other fix, probably in the data layer or the substitute database, still needs a look. Enum parameters should be stored as their numeric value. The substitute database is also being brought closer to SqlClient, for example by treating parameter names without "@" the same way. GeneralDocumentosTests now checks that the file-owner link gets its own key, and my test should not clash with that.